When the CA is being acquired from a network server, the reply to the request for the server's company contact list is not handed to the network acquisition sequence as its step. In some cases, such as basic mode, it ends up treated as a local reply, so the acquisition flow does not advance correctly. The reply should drive that acquisition when it belongs to it.

Response_GetCAServerComContactList currently routes replies with a mode check. If result.ascId is serverType.networkServer and CDataBuffer.CurrentCAMode is not CEnum.CAMode.basic, the reply goes to network acquisition. Otherwise it is handled like a local server reply. The network acquisition driven by CA.Login.CAcqInfoFrmNetwork already has a callback entry, ProcessCANetworkAcquisitionCallBack. It takes an API identifier from CANetworkAcqInfoAPIList, the request result and the payload, and reports whether it consumed the reply. This handler never gives it the chance, so a contact-list reply that is part of an acquisition step can fall into the ordinary branches.

I'll call ProcessCANetworkAcquisitionCallBack first with GetCAServerComContactList, result.reqResult and result, and return early if it claims the reply. I'm leaving the existing ascId and mode branching alone so unrelated replies keep their current path. I prefer this to widening that condition because the acquisition object probably knows best whether it is waiting on this step. A test should check two things. First, a reply that arrives mid-acquisition advances it and skips the local handling. Second, a reply outside any acquisition still follows the old branches, in basic mode and otherwise.